In the update check of AppUpdater, the result of loading release notes sits in a one-letter local, `n`. Readers have to trace back to work out what it holds before they can follow how the update offer is built. The variable should get a descriptive name, and behaviour should stay exactly the same.

The update check gets the current version from `manager.CurrentVersion` and the new one from `release.Version`. It awaits `notes.LoadAsync` with both versions, the release's notes markdown and the cancellation token. The result goes into a local named `n`, which is then read twice, for `Releases` and `Warning`, when `AppUpdateOffer` is built. `n` says nothing about what it holds, and the name stands out next to well-named locals like `current` and `version`. I'm renaming it to `loaded`, which fits the `LoadAsync` call that produces it and reads naturally as `loaded.Releases` and `loaded.Warning`.

This is a rename only. The call, the arguments, the order of assignments and the returned message all stay the same. The local is scoped to this block, so nothing else needs to change. No new test is needed. The existing update-check tests, if any, should still pass as they are, and that confirms behaviour hasn't changed.